The work-order and chat pages need to show rich HTML content as plain text, for example in previews and summaries. Today the common helpers cannot strip the tags and decode entities like &amp;. Callers also want to choose whether line breaks from br and closing p tags survive as new lines.

The static helper class in LandaTix.Code.Common has Plain and conversions such as Check_String, but nothing that turns HTML into plain text. The new work-order code, which posts to the server and answers the page, probably needs that for message and reply content. So I am adding ClearHtmlTags(html, keepLineBreaks) next to the other helpers. Null or empty input returns an empty string, so callers never get null. When keepLineBreaks is set, br in the forms br, br/ and br / and closing p tags become "\n" first, matched case-insensitively. Then every tag goes, and HttpUtility.HtmlDecode runs last so that &lt; in the text is not treated as a tag.

A plain regex is enough here. A full HTML parser would be too heavy. The file probably needs using directives for System.Text.RegularExpressions and System.Web, which I still have to check. Tests should cover null, br and p handling with the flag on and off, uppercase tags, and entity decoding after stripping.